Across the wrapper classes, the byte-to-string and string-to-byte helpers on TextEncoder carry opaque one-letter names, X and w. Readers can't tell what a call does without opening the helper. The helpers should have names that say they decode and encode text, so the certificate and key accessors read clearly.

Right now each certificate accessor, such as the ones reading GetPublicBytes or GetCertData from a CertificateManager2 entry in session.GetCertificateStore(), calls TextEncoder.X with the bytes and session.GetEncodingName() to get a string. Elsewhere, key setters call TextEncoder.w to turn text back into bytes. Why the names are this terse is unclear. From the arguments, X plainly decodes bytes under a named encoding and w encodes. I'm renaming them Decode and Encode rather than adding wrappers beside the old names, because two names for the same operation would keep the confusion alive.

This is a pure rename. The arguments, the casts, and the PgpException catch blocks stay exactly as they are. Every caller has to move together, or the build breaks. That covers this file, the sibling wrappers that go through core, receiver, processor and client, and TextEncoder itself, which I still need to check. In the same spirit, one wrapper's JoseEngine field `jni` becomes `engine`. Tests should confirm that the accessors return the same strings as before for a known encoding name.